In the order list rows, the case type is capped narrower than it should be on higher-density screens, so it gets truncated even when there is room. The cap should be the display width minus the real side and between-item padding, so the case type gets all the space it can use without pushing the delivery date off the row.

The row caps the case type width at `DeviceDisplay.MainDisplayInfo.Width` minus `spaceBetweenSideAndItem` and `spaceBetweenItemAndItem`. Both paddings come from `Resources.GetDimension`, which already returns pixels. The code then passes that value through `MetricsHelper.ConvertDpToPx`, so the value is probably scaled by the density a second time. At density 1 nothing changes. At higher densities both paddings grow by the density factor, `maxWidth` shrinks by the same amount, and the case type truncates early.

The fix is to cast the `GetDimension` result to int and drop the conversion. The text size a few lines above already treats `GetDimension` as pixels by passing it with `ComplexUnitType.Px`, so this matches the file. `GetDimensionPixelSize` would round rather than truncate; that difference is at most a pixel, so I keep the plain cast. Other places that wrap `GetDimension` in `ConvertDpToPx` likely have the same double scaling and still need a look. A test should pin down that on a density above 1, `maxWidth` equals the display width minus the two dimension values in pixels.